XMLTree misbehaves on XML that lacks an XML declaration: it picks the wrong node as its root, so lookups fail. Lookups by type also throw when a sibling node has no type attribute, such as a comment or an untyped entry. Both cases should just work.

The constructor sets root to document.ChildNodes[1] and assumes the first child is the XML declaration. A document loaded from a string like "<Root>…</Root>" has only one child, so index 1 returns null. A document with a leading comment or processing instruction would point root at the wrong node. What I actually want is the single top-level element, and XmlDocument.DocumentElement gives exactly that whether or not anything comes before it. I'll use it rather than scanning the children by node type.

In the Wrappers.Int branch of the lookup loop, the code reads item.Attributes["type"].Value directly. A comment child has null Attributes, and an element without a type attribute returns null from the indexer, so either one throws. I'll skip any item whose Attributes or type attribute is null. That also drops item.Attributes?["type"] != null into the condition before the conversion. The test should load a document with no declaration, a comment and an untyped Msg placed ahead of the typed one, and check that the type-2 lookup still returns "two".